Several members of the arena battle state have unreadable names, and that makes the surrounding code hard to follow. These include the array of per-player character states, the counter of a body's living underlings kept on its Sight, and the method that drops a supply onto a platform. The dropped-supply fields for platform, position, velocity and unlock item index have the same problem. Callers in the arena agent, the supply update loop and the tests all have to work around these names. Each one should get a descriptive name with no change in behaviour. Tests that drop supplies or read player states need to call the new names.

The battle class stores its players in a CharacterState array that starts empty and is sized to PlayerCount by the arena setup code. It is read in PlayerIndex, where Array.IndexOf searches only the first PlayerCount entries. It is also read by the rumble-in-range loop, which looks up each player's BodyId and rumbles the player when the distance is within range. The field has a meaningless name, asHejDcbjok, so every reader has to work out its role from context. The same goes for the Sight counter arbJlNHHRu. Spawning an underling increments it on the owner, removing one decrements it, and resetting a body sets it to 0, so it counts alive underlings. The supply drop method TiMeDTAvQnP is public and is called directly by tests. Its doc comment already describes it: it drops a supply and returns the id, or -1 when the table has no matching row.

I'm going with a pure rename instead of wrapping the old names in properties or adding aliases. Keeping the old names alongside would leave the unreadable identifiers in the codebase, and nothing suggests anyone needs to keep binary compatibility. The new names are PlayerStates, aliveUnderlings and DropSupply. They match what the code already does, so nothing about types, defaults or semantics moves. PlayerStates keeps its empty-array initializer, and the range passed to IndexOf is untouched.

The rename has to reach every reference, or the build breaks. The arena agent allocates the array per player and reads it in UpdatePlayer, the control-mode check and GetScreenEffectPos. The Sight class needs its field renamed where it is declared, which I still have to locate. The DroppedSupply fields are renamed to GroundPlatform, SupplyPosition, SupplyVelocity and UnlockItemIndex, alongside the battle members. Their users are Drop and the homing/bounce update in ArenaAgent, and any other use of those fields still needs a search. Some fields are passed by ref to Common.UpdatePos, and a rename keeps them as fields, so that still compiles.

For tests, the existing supply test is enough once it calls DropSupply. It drops Cure to restore health to 100 and Money to add 4 gold. The scene test reads PlayerStates[0] to confirm the player body exists and is alive. If these pass unchanged apart from the new names, the rename is behaviour-preserving.